In the Android app, comments are shown as plain text. @mentions and #hashtags look like any other word and can't be tapped, and the commenter's name at the start ("name: ...") does nothing when tapped either. Comments should show mentions and hashtags in the theme's accent color, and tapping one should tell the screen which symbol was tapped. Tapping the name prefix should be reported separately. This lets users move from a comment to the mentioned user, the hashtag, or the commenter.

This static helper class in Ditty_Droid currently builds gradients and holds animation helpers. Nothing in it turns a comment string into styled, clickable text, so any screen showing comments can only set raw text. I want one shared static method that takes the comment text, a Context for color lookup, and callbacks. It returns a SpannableString the caller can assign straight to a TextView. I'll add the Android.Text, Android.Text.Style and System.Text.RegularExpressions usings. The Ditty.DependencyServices using looks unused here, so I'll drop it.

I'll match symbols with a regex of @ or # followed by word characters. Each match gets two spans: a ForegroundColorSpan using themeAccentColor, resolved through ContextCompat, and a clickable span. Android's ClickableSpan is abstract and needs OnClick overridden, so I'll write a small nested subclass that wraps an Action. That avoids a separate span class for every kind of click. Inside the foreach I copy match.Value into a local before the lambda captures it, so each span reports its own symbol. The prefix is the text before the first ": ". I only mark it when that index is greater than 0, so a comment that starts with ": " gets no empty prefix span.

For edge cases: null text becomes an empty SpannableString, empty text returns early, and a null context falls back to Application.Context. \w also matches underscores and digits. A symbol inside an email address, such as the "@host" part, would still be highlighted. Also, ClickableSpan's default drawing underlines the prefix and colors it as a link. Taps only work if the TextView uses LinkMovementMethod, and I still need to check the callers for that. Tests should check span start and end positions for symbols and the prefix, the symbol string passed to the callback, and the results for null or empty text.